On Mono, the 個別 input screens for the RC foundation, column, beam, slab and wall and for the S column and beam lose data. When a screen opens, the input area does not show the first 区分's values, and closing the screen does not save that 区分. Entries are dropped or do not come back after reopening. Each screen should show the first row's data on open and keep what was entered through close and reopen.

These screens fill the input area from the grid's CellEnter handler, and the same handler probably drives saving the current 区分 to its temp file. Under Mono, CellEnter fires before Load or while Load is adding rows. The row's temp files do not exist yet at that point, so the input area stays empty. The later save on close then has nothing tied to the current row. Load never enters the first cell again once the data is ready.

At the end of each Load I will clear CurrentCell to Nothing and then set it to cell (0,0). Clearing first matters: if the current cell is already (0,0), setting it again would not fire CellEnter. This leaves the handler itself as it is, rather than adding checks for temp files that do not exist yet. The same tail goes into all seven forms. The grid must have at least one row by then, which probably holds after Load's setup. The test should, for each form, type a 区分, pick 2F from List_mas, set one input-area value, close and reopen. It should then check the saved input file's prefix, the floor shown in the grid, and that the value is shown again.